Chat connects to the chat server as soon as the game server client has a player, even before the player's settings have loaded. The first chat session can therefore start without those settings. Chat should wait to connect until the player exists and the settings are loaded.

Today Update calls Open whenever connection is null. Open reads the player from FishingClubInterface and returns early only when that player is null. As soon as a player exists, it builds the display name from nick_name or name and opens the connection. Nothing checks whether ConfigController has finished loading the player's settings. The connection can therefore come up before anything that probably depends on that configuration is ready.

I'll extend the early return in Open so it also bails out while MonoSingleton<ConfigController>.GetInstance().isConfigLoaded is false. The null-connection check in Update already retries each frame, so no callback or extra state is needed. Once the flag turns true, the next frame connects. The class summary and the Update comment should then state both conditions. A test should confirm that no connection opens while the player is set but config is unloaded, and that one opens on the first Update after the config loads.